Commands that hide or delete structure, such as hiding the value axis, hiding or deleting dimensions, or deleting Gantt elements and legend series, are each gated by a different, loosely related licence capability. They should consistently require one restructuring capability, so that licensing matches what the commands actually do.

HideValueAxisCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.Charts). Hiding an axis changes the shape of a chart, so a general charting capability does not fit. The sibling handlers show the same problem: they use HideRemove, PivotTableModification, Chronos, HistoryMode, UseAdminFeatures and others. I am moving this handler to LicenseCapability.Restructure, the capability the other hide and delete handlers now use. I am not adding a per-command capability, because that would keep the scattering we want to remove. Not every hide goes this way: HideScatterDataPointsCommandHandler goes to EditData, so I am choosing by what each command does, not by its name.

The other attributes stay as they are: TrackMetric, VisualizeProgress and AutoRegister. The using for EntryPointGenerator is probably unused here, so I am dropping it, but the build should confirm that. Further handlers change alongside this one. A test should check that HideValueAxisCommandHandler declares Restructure as its required capability, not Charts.